When the selected test run changes quickly, the IC charts can end up showing data for an earlier run. A slow response to an earlier request can arrive after a newer one and overwrite it. Each chart should only ever show the run selected most recently.

Today ReLoadChart in the IC time chart is an async void method. It resets the plot with SetDefaultOxyStyle, awaits Context.FactorAnalysisService.GetICInfos(batchId), and then reports an error or draws whatever comes back. Nothing ties that response to the current selection. If the user picks run A and then run B, and A's request completes last, A's data overwrites B's. A reload with an empty id has the same problem: it blanks the chart and returns, but the earlier request is still in flight and will draw when it lands.

I'll add a per-control counter. Each call increments it and keeps its own copy. After the await, the call returns quietly unless its copy still matches the counter. A stale reply then shows no error box and draws nothing. I prefer this to cancellation tokens because it needs no change to the service signature. The line, heat map and distribution charts follow the same pattern and need the same guard.

Everything runs on the UI thread, so a plain int is enough and needs no locking. A test should resolve two requests in reverse order and check that only the later run's data ends up on the plot. It should also check that an empty-id reload is not followed by a late draw.